Undoing a settlement that was made without a card has no test. The reverse-settlement screen finds the order through an order look-up window. Our test helper can only close modal windows with a fixed answer, so a test cannot choose an order in that window and the whole undo path stays unchecked.

I want a test that settles an order without a card, then undoes it by finding the order by plate. It should check that the screen loads the right order, card and amount, that the undo is confirmed, that the card's points and accumulated fees go back to zero, and that a negative, flagged settlement row is recorded.

The `Answered` helper starts a 200 ms timer. On each tick it walks the open modal windows, records each one's title and string fields in `seen`, and sets the window's `DialogResult` to the single answer passed in. That works for message boxes. It does not work for `frmLookWts_PZH`, the order look-up that `BtnRead_Click` on `FrmIcFYwjs_WK` opens. Setting a result there closes the window without any order chosen, so the undo form never gets an order to work on.

I will give `Answered` an optional `Action(Of Form)`. When it is supplied and the open window is a `frmLookWts_PZH`, the timer hands that window to the action instead of stamping a result on it. Every other window is still answered and recorded exactly as before. I prefer this to writing a second timer helper just for the look-up, because the recording and answering logic would then exist twice. Restricting the callback by type means the confirmation boxes that follow in the same action are still answered normally. Existing callers pass nothing, so their behaviour does not change.

The fill action, `PickByPlate`, types 苏A15002 into `txt_pzh`, presses `btn_query_Click`, selects row 0 of `grd_lookwts`, and presses `cmd_sure_Click`. I expect `cmd_sure_Click` to close the look-up, and that still needs a check. If it does not close it, the next tick would run the fill again, which is harmless but would hide the problem. Taking row 0 assumes the query returns the order just settled. That holds only while the fixture has a single settled order for that plate. The look-up's own title and texts are still added to `seen` before the fill runs.

The new test needs a settled order to start from. I will move the body of the existing no-card settlement test into a private function, `SettledWithoutCard`. It opens `FrmIcYwjs_WK`, types card 15000000002 and order W1502, checks the amounts and the success message, and returns the form. The existing test calls it and keeps its own assertions on points, fees and the repeat-settlement refusal, so its coverage stays the same.

After picking the order, the test checks that `txtWtsh`, `TxtXkIckh` and `Ed_bcyszk` read W1502, 15000000002 and 130.00. It then fills `txtRemark`, because the undo probably insists on a reason, and answers Yes to `BtnJS_Click`. It expects "卡已经负撤销结算了!" among the recorded texts.

In the database, `tb_card_member` for that card should show points 0 and `fljfy` 0.00, which undoes the 13 points and 130.00 the settlement granted. The `tb_jszxx` rows for W1502 should carry `ffjsbz` 'T' and a minimum `fzje` of -130.00. Using max and min lets the assertion hold with both the original row and the negative row present. Together these checks pin down the order lookup by plate, the loaded values, the confirmation, and that the points and fees were taken back.